The daily login bonus on the title screen can name any of the six characters, including ones the player has not unlocked. When that happens, Levelup credits the bonus to nobody and it is lost. Each day's bonus should go to a character the player actually has.

Today the bonus display picks `BonusType` with `Random.Range(1, 7)`, so every character from 1 to 6 is equally likely, whatever the player owns. As I understand it, Levelup's BonusProc only credits Elen and the characters whose mission is complete, so a roll for a locked character adds nothing. I could make Levelup fall back to Elen instead, but that would quietly change the meaning of `BonusType`. It is cleaner to roll only among owned characters in the first place. I will build that list from Elen plus each completed mission, mirroring how BonusProc reads them. Mikasa's flag comes from PlayerPrefs and the others from Crypt, and I still need to check that this matches BonusProc.

A test should mark only Ani's mission complete and force twelve fresh days by clearing `lastBonusDate` and reloading Title. On every day it should assert that `BonusType` is 1 or 4. It should then run Levelup and check that `c1total` and `c4total` together reach the expected 100, so that no bonus goes missing.